Commands that take a `dragon_id` or `item_id` argument are meant to reject any value that is not a whole number. Today a fractional value such as 3.7 passes that check, and it is probably truncated to 3 wherever it is later read as an int. That means a caller can act on a different dragon or item than the one they passed. Fractional ids should be rejected the same way non-numbers already are.

Today the whole-number test in this command first checks that `dragon_id` (and, in a second block, `item_id`) is a double, int or uint. It then computes `Runtime.toInt(value) % 1 == 0`. The modulo is applied after converting to int, so the remainder is always 0, and `dragonIdIsWhole` and `itemIdIsWhole` come out true for every number. As a result `dragonIdNotWhole` and `itemIdNotWhole` are only ever set for non-numbers. The existing comment already admits this. The fix is to take the modulo on the double value via `Runtime.toDouble`, so that 3.7 % 1 gives 0.7 and the value is rejected. I keep the `% 1` form rather than replacing it with an `isInt`-style check, because it leaves the surrounding structure and the number-type test unchanged. The stale comment also has to be rewritten to describe the new behaviour.

The same `toInt(...) % 1` pattern repeats across many command files. One of them wraps the result in a `(double)` cast and another in an `(int)` cast, and none of those casts help. Every copy needs the same swap. I should still search the project for any remaining instances. On edge cases: ints and uints still pass, and a double like 4.0 still passes. Very large doubles beyond int range will now be judged on their own value rather than on a wrapped int. Tests should confirm that 3.7 and 5.5 are rejected, that 3 and 3.0 are accepted, and that non-numbers are still rejected, for both `dragon_id` and `item_id`.